The horizontal selected-item manager clutters its centring maths with casts that do nothing, such as casting an int width to int and wrapping int products in float casts before building a Vector2. This makes the snapping and focusing code harder to read and review. I want these redundant conversions gone, along with similar ones in neighbouring scripts, while snapping, focusing and centring behave exactly as they do now.

When the drag ends, the manager rounds the scroll rect's offsetMax.x to the nearest item. It truncates the float sum of the negated offset and itemHalfWidth to an int, then divides by (int)itemTotalWidth. Because itemTotalWidth is already an int, that cast is a no-op. FocusOn and CentreOn(GameObject) each build centreTarget from (float)-(index * itemTotalWidth). The product is an int and the Vector2 constructor takes floats, so the compiler already converts it implicitly, and the explicit cast adds noise and nothing else. I am dropping these casts and leaving the arithmetic untouched. The (int) truncation of the float expression must stay, because it is what makes the division integer and performs the rounding described in the comment.

Semantics have to stay identical. The multiplication still happens in int before the conversion to float, so overflow behaviour and truncation of negative offsets do not change. GetChild(nearestIndex+1) and the sibling-index offset are untouched. The same kind of cleanup applies elsewhere: the vertical manager's target, an unnecessary Vector2 cast on mouse position, and explicit Transform casts in foreach loops. A test should pin nearestIndex and centreTarget. With width 165, half 82 and offset -250, the index should be 2 and the target -330. FocusOn(i) should give -(i * 165).